Pressing the throw key while aiming at a visible, non-floating ped or vehicle does not pick it as the target. Aiming at a ped should throw the nearest car at it, aiming at a car should raise and burn it, and aiming at a helicopter should steer a car into it.

In the hkThrowFloatThings handler, vehAlvoThrow and pedAlvoThrow are kept only when the target is off screen or already floating (Metadata.float). Any other target is cleared to Nothing. The test is backwards: a target the player is aiming at on screen, not yet floating, is exactly the one to keep. I will flip both checks to isOnScreen And Not Metadata.float. That keeps the existing empty-Then, Else-clears layout instead of restructuring it. The ped and vehicle cases need the same fix.

Further down, the function that prepares the free vehicle has a Return True that sits inside the inner If. When that inner condition is false, control falls off the end of the function, and in VB that returns the default, False. The caller probably reads that as "no vehicle". I will move Return True so it runs for the whole outer success branch. The Else branch still returns False.

Tests should pin down these cases. Aiming at a ped throws the nearest car, and a farther car stays where it is. With no car near, only the flaming object falls on the ped. Aiming at a car raises and burns it. Aiming at a helicopter sends a car into it.